The level-select screen's AI aggression option field is misspelled "aiAgressionOption", missing a "g". The game setup field and the on-screen label both spell it "Aggression". The name should be spelled correctly everywhere, including the tests that look the field up by name.

The front-end screen keeps an OptionLabel field named aiAgressionOption. It is built from the "Buddha" through "Malicious" list and highlighted from gameSetup.aiAggressionLevel. Its selected index is copied back into gameSetup.aiAggressionLevel on both the local and network start paths. The typo is only in the field name. It is inconsistent with the setup field and the label text, and a future reader could easily grep for the correct spelling and miss it. I am renaming the field and all its uses in that screen. While I am in there, I am also dropping an unused local variable in SendLevelPreview.

The catch is the tests. They reach the private field by reflection through GameFixture.Field, passing the name as a string. The compiler will not flag those strings. If they stay "aiAgressionOption", the lookup for the old name probably fails at run time. So the Shown helper and the Turn call that rotates the aggression label must switch to the corrected string too. The existing test already pins the behaviour down: turning the label right should change the aiAggressionLevel that Play! passes to the game. Any other code that looks this field up by string still needs a search.